The typed DataSet used for the Ginspar cache, along with its four typed tables (Ginspar, Ginrpar, Gincpar, Ginccfg), cannot be rebuilt when it arrives through the runtime serialization path. This happens, for example, when the cache object is passed across a remoting or serialization boundary. Because the types have no deserialization entry point, reconstruction fails. We want these types to round-trip through serialization the way the other typed DataSets in the solution are expected to. After the round trip, the tables, keys and rows should come back intact and keep the same typed table classes.

GGinsparDataSet is a hand-written typed DataSet. Its parameterless constructor adds a GinsparDataTable, a GinrparDataTable, a GincparDataTable and a GinccfgDataTable. Each table derives from a generic base, GTypedTable<TRow>, which only has a name-taking constructor. The tables define their columns and keys in their own parameterless constructors, and they override CreateInstance. Neither the DataSet nor any table has the (SerializationInfo, StreamingContext) constructor. DataSet and DataTable implement ISerializable, so the formatter looks for that constructor on the concrete runtime type when it deserializes. Without it, rebuilding the cache throws. The same gap probably exists across many typed DataSets in the solution, including the Eko interface sets and GDSMailSet, and I am applying one uniform pattern to all of them.

For the DataSet, I follow the shape the designer generator uses. The new constructor chains to this(), so the four typed tables already exist with their columns and keys. It then reads the "XmlSchema" string from the SerializationInfo into a scratch DataSet, with XmlResolver set to null so the schema read does not resolve external references. It copies DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints from that scratch set. Next it merges with MissingSchemaAction.Add, and finally it calls GetSerializationData to load the rows. Chaining to this() is what keeps the table instances typed. If I let the base DataSet deserialize on its own, it would recreate plain DataTable objects under the same names. The Ginspar, Ginrpar, Gincpar and Ginccfg accessors cast Tables[...] to the typed classes, so those casts would then fail. The Merge step should only add schema elements that the typed constructor did not define.

The tables also need the serialization constructor. A DataTable can be serialized on its own, and it can also be cloned or rebuilt through serialization. I add a protected (info, context) constructor to GTypedTable<TRow> that forwards to DataTable's base constructor. Each concrete table gets a matching protected constructor that forwards to it. These constructors do not run the column setup or the SetKey calls. The base DataTable deserialization restores the columns and the primary key from the serialized data, so defining them again would cause duplicate column errors.

There are edge cases to check. Ginrpar has no SetKey, so restoring it must not assume a primary key. EnforceConstraints is copied before Merge, and I need to confirm that this ordering does not reject rows during the merge. Payloads in binary remoting format should still go through GetSerializationData. The Find methods, such as FindByuroven_cfgsubj_cfgparam and FindByparam, depend on the restored keys. The other typed DataSets still need a review to see whether their tables also need the table-level constructor. The Eko sets and GDSMailSet get the DataSet constructor in this change, but whether their table classes need anything more is not yet clear.

A test should create a GGinsparDataSet and add rows to each table. It should round-trip the set through a serialization formatter, or through GetObjectData followed by the protected constructor. Then it should assert four things: every table accessor returns the typed class, the row counts and values match, the primary keys are present so the Find methods return the expected rows, and the DataSetName and EnforceConstraints settings survive. A second test should do the same for a single table serialized on its own.